The stopwatch helpers carry redundant casts in their millisecond calculations, and nearby utilities have unused locals and initial values that are immediately overwritten. These trigger compiler and analyzer noise. Tidy this up without changing any results the helpers return.

The millisecond-tick method and StpWatchSplit both divide a tick count by FrequencyInMs. The count is already cast to double, and FrequencyInMs also gets an explicit double cast. Because the left operand is double, C# promotes the divisor and does floating-point division whenever FrequencyInMs is an integral or floating-point type. So the second cast is redundant. I am dropping only that cast and keeping the cast on the numerator, since that one is what forces non-integer division. Math.Round and the final cast to long stay as they are, so results are identical, including the rounding at midpoints.

The same cleanup applies in the sibling helpers. DateTimeToDateString initializes tk to an empty string, but it is probably assigned on every path before use; the compiler's definite-assignment check will confirm. The debug WriteLine computes DateTime.Now and never uses it, so that line and its System using go. The serializer locals can be declared with their constructor call directly. No test should see any difference: split timings and formatted dates should match the current output.